The primary-key classes throw ArgumentException from Equals when handed null or an object of another type, because Equals delegates straight to CompareTo. Equals should return false in those cases, as callers like collections and hashed lookups expect. CompareTo should keep throwing.

Right now XmlBlobPrimaryKeyImpl.Equals just returns CompareTo(o) == 0. CompareTo casts with `as` and throws ArgumentException when the result is null. So Equals(null), or Equals with a foreign object, throws instead of returning false. That breaks the Equals contract. Any collection or lookup that compares mixed objects can blow up. The same pattern is repeated across the many *PrimaryKeyImpl classes in this namespace, so each needs the same fix.

I'll put a type check in front of the CompareTo call in Equals. I won't make CompareTo tolerant, because ordering against a foreign type is legitimately an error and its throwing behaviour should stay. The comment above the throw currently says Equals throws too, so it needs rewording. Tests should pin down three cases: Equals(null) and Equals of an unrelated object return false without throwing, equal keys still compare equal, and CompareTo(null) still throws ArgumentException.